Calling DumpHex on the prefixed per-instance logger currently writes nothing, so hex dumps from those components are silently lost. It should log a header line with the name and byte count, then the bytes sixteen to a line, each line carrying the instance prefix.

Right now the DumpHex body in this class, probably InstanceLogger, is empty, so every dump through it vanishes. It does write ordinary messages through ModuleLogger with Prefix in front. I could hand the dump on to a module-level dump routine, but that would not carry Prefix. So I'll build the lines here and write each one with ModuleLogger.WriteDebug, putting Prefix in front of the "dump: {0}, size: {1}" header and of every line. Each byte prints as "[xx] ", and a line breaks every sixteen bytes.

For edge cases, a Count of -1 has to mean the rest of Data from Offset, not Data.Length. The PrxLog dump has that same slip, since it ignores Offset, so I'm fixing its comment and arithmetic to match. The last line may be short, so the inner loop stops at Count. Tests should check twenty bytes as one full line plus a four-byte line, and Offset 17 with Count -1 giving size 3, both with the prefix on every line.